In the point-stream decoder's loop over a line's raw points, the loop variable is called `pp`. The name says nothing about what it holds, which makes the field reads and the filter call harder to follow. Give it a descriptive name and change nothing else.

The method walks each item returned by `EnumerateRawData(line)` under the name `pp`. From it the method reads `Reflection`, `Distance`, `HorAngle`, `VerAngle` and `FilterTag`. It computes the timestamp from `t0`, `i` and `dt`, passes `FilterTag` to `filter.Invoke`, and then applies the `onlyValid` check. `pp` does not tell a reader that these are the raw, unconverted samples as opposed to the finished points built later. Calling it `rawPoint` matches the name `EnumerateRawData` and makes each field read plain.

This is a rename only, limited to the loop variable and the places it is read inside this loop. The timestamp arithmetic, the filter call and the validity condition stay exactly as they are, so behaviour does not change. The name is local to the loop, so nothing outside the method needs editing. I should check that no other local in that scope is already named `rawPoint`, which would fail to compile. No new test is needed, but the existing decoder tests should still pass unchanged.